Several explicit casts on null literals and equality arguments are redundant, for example `[DefaultValue((string)null)]` on `TypedCallback` and the base-type cast in `Equals`. They clutter the code and draw redundant-cast warnings. They should be dropped without changing which overloads are chosen or how anything behaves.

In this file, `TypedCallback` carries `[DefaultValue((string)null)]`. The typed `Equals` calls `base.Equals((OperationModel.EasyUAMonitoredItemArguments) other)` and then compares `TypedCallback`. Neither cast does anything. A bare `null` given to `DefaultValueAttribute` should still bind to the string overload, because string is more specific than object. Passing `other` uncast should still pick the base typed `Equals`, because the derived type converts to the base parameter better than to object. So I plan to remove the casts and not add new overloads or helpers.

The same cleanup applies across the other attribute declarations, the subscription-argument constructors and an `Equals((object)second)` call. At each of those sites I need to check that dropping the cast does not move the call to a different overload or make it ambiguous. This matters most where a base class has both typed and untyped handler constructors, or both a typed `Equals` and `Equals(object)`. A test should confirm that the `DefaultValueAttribute.Value` on `TypedCallback` is still null. It should also confirm that `Equals` still takes base fields and `TypedCallback` into account.